The task-creation methods in the database-access task server no longer build against the shared task, tracing and enum definitions that the rest of the tool set now uses. They still refer to the old task-type names, the old trace component for this area and the one-argument form of the trace exit call. Every factory method here (delete object, execute script, the web-service tasks, routine source, server objects, refresh, batch execution and others) should compile again. Each should stamp its task with the same kind as before and trace under the data-access component, in line with the neighbouring task classes.

This file is a factory. Most create methods check their inputs, usually that modelConn is non-null or that a command name is valid. It then builds a concrete task with an integer task-type code cast from TaskType, and attaches the connection through initializeConn. A few of these methods are wrapped in traceMethodX.enter and traceMethodX.exit calls tagged with the file name "TaskDbAccess.cs" and the numeric probe ids. The problem is purely naming. The code asks for TaskType.DEPLOY_WEB_SERVICE, GET_SRV_OBJ_DTL, REFRESH_SRV_OBJ, BATCHEXEC and similar names. It traces under CTrace.traceComponents.TC_CL and calls exit with a single id. None of these line up with the shared definitions the neighbouring files now use.

The sibling task classes are moving the same way. TaskExecuteScript and TaskExecuteRoutine trace under traceComponents.DataAccess, and they set completion codes from TaskCompletionCode.SUCCESS and FAIL. The connection class moves from COMPONENTDBACCESS to DataAccess as well. So DataAccess is the component this file should use too, and it fits, because these methods build database-access tasks. The exit calls need a second argument. I pass 0 in every place, which is probably a neutral return or status value. No method here has anything more meaningful to report at that point.

For the task types I map each old name to its counterpart one to one. DEPLOY_, REPLACE_, REMOVE_ and UPDATE_PWD_WEB_SERVICE become the _WS forms. EXECUTE_COMMAND becomes EXEC_CMD. GET_ROUTINE_SOURCE becomes GET_ROUTINESOURCE. GET_INSTANCE becomes GET_INSTANCES. The server-object family becomes GET_SERVEROBJECTDETAILS, GET_SERVEROBJECTS, GET_SERVEROBJECTSDETAILS and REFRESH_SERVEROBJECT. BATCHEXEC becomes BATCH_EXEC. I could keep the old names alive as aliases in the enum, but the other files are already switching to the new names. Two spellings for one kind would only invite the two sides to drift apart. I prefer to update the call sites.

The risk is choosing a neighbour instead of the true counterpart. Both overloads for server object details must use the single-object code, and the filtered bulk variant must use the plural-details code. The comment above that bulk variant still refers to the old names GET_SRV_OBJS_DTL and GET_SRV_OBJ_DTL, so it needs a look to keep it honest. The two deploy paths, and the two each of replace, remove and update-password, must keep matching codes across their overloads.

I am deliberately leaving the control flow alone. The null checks, the order of construction and initializeConn, and which overloads accept a requestor all stay as they are. The same goes for the probe numbers (10/11, 20/21, 30/31, 40/41) and the method names passed to enter. Other code that switches on the integer task type still needs checking, to confirm it uses the same enum and so still recognises what this factory produces.

A test should build each kind of task through these factory methods. It should assert that the stored task type equals the expected TaskType member. That way a wrong pick between similar names, such as GET_SERVEROBJECTS and GET_SERVEROBJECTSDETAILS, shows up at once. It should also confirm that the methods still return null for a null connection where they did before, and that the file builds cleanly against the shared definitions.